The event-forwarding methods in the selvorix namespace take parameters named a, b, c, d and e. A reader or IDE tooltip can't tell which string is the remote URI, the contact or the message body, or whether an int is a call id or a status code. Several events, such as OnMessageReceived with five strings or OnTerminated with mixed ints and strings, are easy to wire up wrong because of this, and the doc comments already warn about it. Each parameter should have a name that says what it carries. Behaviour and signatures by type and order must stay exactly the same.

Every event method here follows the same shape. It checks whether its delegate field, such as m_OnMessageReceivedDelegate or m_OnHoldDelegate, is non-null. If it is, the method calls the delegate with its arguments unchanged and in the same order, then returns. The logic is fine. The trouble is the parameter names. They are single letters, so nothing in the signature says what each value means. The doc comments point this out themselves. OnMessageReceived takes five strings, so swapping any two still compiles. OnTerminated interleaves two ints and three strings. The four Rx/Tx methods share one string, int, string shape. Meaningful names are the cheapest guard against a handler author or maintainer mixing up positions.

I will rename parameters only. I will not change types, order, the null check or the early return, so the compiled signatures stay the same for anything that binds by type and position. The names follow the domain of each event. Call events take callId, remoteUri and contact, and OnIncomingCall also takes a toUri between them. Message events take toUri, fromUri, body, mimeType, status and reason. OnTerminated ends with code and statusText, OnCallTransferStatus takes callId, statusCode and statusText, and OnDtmf ends with dtmf. The Rx/Tx hooks take remoteHost, remotePort and message. The bool flags become isTyping, byRemote and active. OnPlayWaveDone and OnVoiceMailMsg each take a single callId. Each name has to describe what sits in that slot. A wrong name would be worse than a letter, because it would mislead with confidence. Before settling on these, I still need to check each assignment against the delegate type declarations and whatever documentation the component has.

I considered other approaches. One is wrapping each argument list in a small event-args object, which would make swaps impossible rather than just visible. Another is distinct wrapper types for URIs and ids. Both would change the signatures the interface and the delegates expect, and would ripple into every handler. The doc comments also say a handler's parameter list must match the interface method exactly, so pure renaming keeps that promise while still giving readers the information they need.

One edge case matters. In C#, parameter names are part of the source-level contract when callers use named arguments. Any call site written like OnHold(a: 1, b: true) would stop compiling after the rename. I expect callers to pass positionally, but I still need to search the project for named-argument uses of these methods. Implementing an interface method with different parameter names is legal. However, if the interface declaration still uses the old letters, it is worth renaming there too so tooltips agree. That needs a look. Null-delegate behaviour is unchanged: the method simply does nothing.

The existing doc comments speak in terms of positions and types, not letters, so they stay accurate without edits. Nothing else in the methods references the old names.

A test should pin down forwarding order, since that is what the new names document. For each method, register a delegate that records its arguments and call the method with distinct values in every slot. Examples are five different strings for OnMessageReceived, two different ints for OnCallTransferStatus, and differing ints and strings for OnTerminated. Then assert that the recorded values come back in the same positions. A second check should confirm that calling a method with no delegate registered does not throw. These tests pass before and after the rename, which is exactly the point. They also catch any accidental reordering made while touching these lines.